The follow camera misbehaves near screen-outline colliders. When an outline sits only on the left edge of the view, the camera does not follow the player to the right as it should; the horizontal clamp seems to mix up left and right. Vertically, when ceiling outlines cross the view above the player, the camera does not come down to the nearer one. The camera should bound each side only by outlines on that side, and settle its top edge against the correct ceiling outline.

In the horizontal branch the left bound, minXandY.x, comes from the closer of lowLeftHitX and lowRightHitX, and the right bound, maxXandY.x, from upLeftHitX and upRightHitX. The clamps therefore pair two rays at the same height cast in opposite directions. An outline touching only the left edge then also limits the right bound, so the camera cannot move right even though nothing blocks it there. The fix is to pair by direction: lowLeftHitX with upLeftHitX for the minimum, lowRightHitX with upRightHitX for the maximum. The rest stays as it is: take the closer hit, subtract skinWidth, and when neither ray hits, open the range by rayLenght.

In the vertical branch the test reads midUpHitY.point.y even when only midLowHitY hit. It also decides whether to place the camera by midLowHitY.distance from the upper hit's position, not the lower one's. I want the lower-hit placement to apply only when midLowHitY exists and either midUpHitY is missing or midLowHitY's point lies above followAnchor. Otherwise it falls to the other branch, which I probably don't need to touch. Keeping the outer midUpHitY || midLowHitY guard avoids a fallback that reads an empty hit.

A test should pin down three things. With only the left outline at the view's edge, holding right moves the camera right promptly. With two ceiling outlines above the player, the upper one at the view's top, the camera's top edge should settle on the lower one within a couple of steps. Parallax, bouncer and block-item fixes ride along with their own test checks.